The live-view test looks up the capture window twice: once to check it is visible and again to close it. It should check, close and wait on one window. Separately, the `showLiveView` summary says the view outlives its window once the main menu returns, which is misleading and needs rewording.

Right now the test waits for a visible `LiveView`, then asserts that `Application.OpenForms.OfType<Capture>().Single()` is visible. After the frame check it runs the same query again to get `capture`, closes it, and pumps until `capture`, `liveView` and `menu` are all disposed. Each `Single()` only guarantees one `Capture` at that moment, not that it is the same one both times. I'll take the reference once, where visibility is asserted, and reuse it. Then the window proven visible is the one that gets closed and whose disposal is awaited. A third query would just be noise.

The test pins down that closing the capture window disposes the capture form, the live view and the menu, which together mean BellaLin has ended. The `showLiveView` summary says the view outlives this window when the main menu comes back. I think that no longer fits, because nothing in this test has the menu come back. I'll restate it more simply: the view is still there until it has closed, so posting the end to it works. Whether the main menu can still come back on other paths needs a separate look.